Comments across the codebase still point at internal bug-tracker IDs such as "bug g_102". Those IDs mean nothing to readers who can't reach the tracker, and they will outlive it. The comments should explain the issue in plain words without tracker references, and the code's behaviour should stay exactly the same.

Just after `UpdateScript(true, false)` there is a comment block explaining a one-time check. An older version fixed a bug where script links were attached at a trigger group but `attachToGroup` was not set properly. Because that bug dated back to Version 3.9, simulations may still carry the faulty parameter. The block names the bug twice as "bug g_102". That label is a tracker reference and says nothing on its own. The surrounding sentences already describe the bug fully, so I can drop the ID without losing any information.

I'll change "bug g_102 was fixed" to "a bug was fixed" and "As bug g_102 existed" to "As this bug existed". The rest of the block stays as it is, including the Version 3.9 detail, because it explains why the check exists. This is comment-only, so there is no behaviour to test. The same cleanup applies to the other comments that carry tracker tags.